The VHF indicator's parameter attributes use ParameterType values that don't match the current parameter-type scheme: Int for the Period and DataSeries for the Price series selector. Bring them in line with the scheme the other indicators and trading systems use, so the VHF indicator's parameters are typed consistently again.

Right now the VHF indicator declares Period with ParameterType.Int and Price with ParameterType.DataSeries. Across the project, parameter types are being consolidated. Whole-number parameters use Integer, whatever they were called before (Int, Int32, Numeric, Positive). Any enum-backed choice uses Enumeration, whether it is a DataSeriesType or a MovingAverageType. Int and DataSeries are therefore stale here. Price is really an enum selection of which series to read, not a data series itself, so Enumeration describes it better.

I am only changing the ParameterType arguments. The names, defaults (14 and DataSeriesType.Open), the 1–100 bounds, the property types and the VHF output attribute all stay as they are. DataSeriesType.Open is probably still a valid member, but I should check that, since elsewhere Median becomes MedianPrice. A test should load the indicator and confirm that Period surfaces as an integer bounded to 1–100 with a default of 14, and that Price surfaces as an enumeration defaulting to Open.